Logging calls throughout the codebase pass bare integers such as 1, 2, 3 and 4 as the log level, so a reader can't tell what severity a message has without looking up the Logger. The calls should use named severity levels, so intent is readable and consistent everywhere and no message changes severity.

In the command checker, the warning about a global variable being assigned from an event-handling subroutine is logged with the literal 3. Reading other call sites, the same literal goes on "No final return Statement found", plugin method and property fetch errors, and the execution manager's warning path, so 3 means warning. By the same reading, 2 is used for plugin stop and destroy errors, 4 for informational start and parse messages, and 1 for the startup banner. I swap the literal for bridenex.support.Logger.WARNING, keeping the fully qualified form this file already uses for Logger.get().

The named constant must carry the value 3, because any other value would quietly change which messages pass the configured loglevel filter. That is the thing to pin down in a test: each severity constant equals the integer it replaces. I'm also changing the other call sites to the matching names (ERROR, INFO, CRITICAL) for consistency. The script-facing plugin log method still takes a raw integer from user scripts, so that interface stays numeric.